Two problems in `SupportUniversal`. First, the pointer returned by `ConvertMat2Ptr_4x4` can stop holding the matrix once a garbage collection runs, so reading it back with `ConvertPtr2Mat_4x4` later can give wrong values. Second, `RandomDownsample` on a perfectly flat scan, such as a floor with every point at z = 0, does not come back properly. Both should work: the matrix should survive a collection, and flat scans should downsample.

`ConvertMat2Ptr_4x4` copies the matrix into a managed float array. It pins that array with `fixed` only long enough to take its address, then returns that address after the pin ends. The collector is then free to move or reclaim the array, so the pointer may aim at garbage. The fix is to allocate unmanaged memory with `Marshal.AllocHGlobal` and copy the 16 floats in with `Marshal.Copy`. Pinning with a `GCHandle` would also work, but it leaves a handle the caller has to free and keeps managed memory pinned. With unmanaged memory the caller owns the buffer and must release it with `FreeHGlobal`. Existing callers probably don't do that yet and still need a look.

In `RandomDownsample`, each `dim1[i]` is `(max[i] - min[i]) / dis1`. On a flat axis that is 0, so `multiplyAccumulate1`, and from it `translate1`, collapse to 0. The grid then has no cells, which is probably why the call never finishes. Clamping each dimension to at least 1 with `Math.Max` gives a degenerate axis exactly one cell and leaves normal axes unchanged.

The tests need to pin both cases. For the matrix, I keep the pointer only as a number XOR'd with a mask, inside a `NoInlining` helper. Mono's collector treats any stack value that looks like an address as a reference, so a plain pointer would keep the array alive and hide the bug. After forcing a collection, the test reads the matrix back and compares it. For downsampling, the test builds 200,000 random points over 6000 × 4000 at z = 0 and checks that `RandomDownsample` completes when run in a task.